The archer AI has two problems. When it picks a spot to run to around its target, the offset angle is fed to the trig functions as if it were already in radians, so the run destinations don't follow the intended angle. Also, leaving the attack state always gives back an attack ticket to the AI manager, even when the archer never got one. That can release a ticket another enemy still holds and throw off the limit on how many enemies attack at once.

In the run-position code, `angle` is cast to float and passed straight to `Mathf.Sin` and `Mathf.Cos`, which take radians. The way the angle is built is probably in degrees, so the offset around the target lands at effectively arbitrary bearings. I'll multiply by `Mathf.Deg2Rad` at the two call sites rather than change how `angle` is produced, because its origin may serve other uses. I still need to confirm it really is degrees. The radius math from `_runInnerRaduis`/`_runOuterRaduis` stays as it is.

For tickets, entering STATE_ATTACK calls `AiManager.Instance.AddAttackTicket(this)` and throws away its boolean result. Leaving the state calls `RemoveAttackTicket(this)` no matter what happened. If the manager refused the ticket, the remove still runs. Depending on how the manager counts, that could lower the count or free someone else's slot. I'll keep the result in a private bool on the archer and only remove when it's set, then clear it right away so a second leave can't remove again. Making the manager's remove idempotent would also work, but I'd have to check how it tracks holders, and a local flag keeps this fix contained.

A test should pin down three things. An archer denied a ticket leaves the attack state without changing the manager's count. An archer granted one releases it exactly once. A 90-degree angle gives an offset along x only.